When a key deletion request fails with an error that the error classifier marks as retryable (RetryError), the operation can still end as a final failure because the protocol-error handling afterwards overrides the retry. Such errors should always be retried, the same way network errors are.

In the catch block for the delete-keys call, Utils.CheckErrorTypeAndRetry classifies the WebException. The first block logs and sets a network error message plus ProcEnd.Retry for both NetworkError and RetryError. The following if/else chain, though, only short-circuits on NetworkError. A RetryError that is also a ProtocolError falls through into the ex.Status == WebExceptionStatus.ProtocolError branch, which can replace ret and errMessage with a final result. The comment even says so. That defeats the classifier's decision to retry.

The smallest fix is to make the chain's first condition match the earlier one, so RetryError takes the retry branch and skips the protocol checks. I could restructure the whole block, but widening that one condition keeps the protocol handling as it is for every other case. The comment needs to lose its claim that RetryError can become final. A test should feed a protocol-error WebException classified as RetryError and assert ProcEnd.Retry with the network error message. Non-retry protocol errors should still reach their existing branches.